An NPC placed with a non-default rotation does not keep that facing through its first frame. It appears to lose its turn, and something logs an "is not valid" error. NPCs should keep whatever rotation they are placed with and start without log errors, so cutscenes that set up turned characters look right from frame one.

NPCController turns off agent.updateRotation and agent.updatePosition and keeps its own rotationCache. That cache is probably filled only in LateUpdate. Until then it holds a default value, and the first Update runs before any LateUpdate. So Update likely works from an empty or zero quaternion. That would explain both the lost facing and the "is not valid" message, which Unity probably prints when it is handed a zero quaternion. The fix is to seed rotationCache from transform.rotation during setup, right after the agent is configured. Guarding Update against an unset cache would also work, but it would add a per-frame branch and still throw away the placed rotation.

One open point is whether the test's rotation, set after StoryHero.Add, actually gets picked up. That depends on whether setup runs when the component first updates or inside Add, and I still need to check that. The test should place an NPC rotated 90° about Y, run a cutscene, capture console output, and assert two things: the log does not contain "is not valid", and forward stays within 1° of Vector3.right.